When a wild rune system is attached to the board and no open inner cell is left for a new wild rune, a chain's refill can fail to finish, and the turn never passes to the enemy. Once the board holds its one wild and every other inner cell is filled, the refill should simply end and play should move on. Otherwise the game can hang mid-turn.

The only change is a regression test, so the fix itself lives elsewhere, probably in WildRuneSystem's placement during refill. The scenario I want to pin down: build a BoardRig with a WildRuneSystem initialised with 1, disable chains, and lay an elemental line at (3,0),(4,0),(5,0). Then walk the inner cells, x and y each from 1 up to but not including 5. Count the cells whose kindType is WILDRUNE and fill every other cell with a level-1 player dot bomb. That leaves no inner cell open for a second wild. I first assert exactly one wild exists so the setup is what I think it is.

Next I drag a machine line along row 5 at x 0, 1 and 2, which triggers a match and a refill. The test checks that RunUntil sees TurnPassedTo(CurTurn.Enemy) within 30 seconds. A timeout there means the wild system is still looping, looking for a cell it cannot have. I check the outcome through the turn handoff rather than the internal refill state, because the handoff is what the player actually experiences.